Axis view models in 102 need to create an editable numeric input with a min/max range in the unit group's default unit and a chosen number of displayed decimal places. They should not have to pass a read-only flag they never use. Today no overload of NumericInputValue accepts exactly that, so those call sites cannot be written cleanly.

NumericInputValue already has a fuller constructor. It takes the domain value, unit group, min, max, a read-only flag, the number type, a further argument (probably a unit id) and decimal places. It also has a shorter editable overload without a range, used by 151. The axis view models in 102 pass a range and decimal places but never a read-only flag. With only the full constructor, each of those calls would have to spell out false and null explicitly. I add an overload taking value, unit group id, min, max, an optional numberType (defaulting to Double) and optional decimalPlaces. It chains to the full constructor with false and null, so it adds no new logic and behaviour stays in one place.

The risk is overload ambiguity. The new signature differs from the existing ones by position, but a call with named arguments or a trailing bool still needs a look so it does not bind to an unexpected overload. A test should pin down three things for this overload: IsReadOnly is false, min and max pass through, and decimalPlaces flows into the displayed precision.